In the UserAccount demo routine, the second loop that prints each user's connection settings uses a loop variable called `userdfie`. The name is unclear and doesn't match the `userSetting` name used in the loop just above it. That makes the code harder to read and compare. The variable should have a clear name that matches the first loop, and the printed output should stay exactly the same.

Two loops run one after the other over user mappings. The first one, whose tail is visible, names its pair `userSetting`. The second iterates `account.Usermapping` with a `KeyValuePair<String, UserConnectConfig>` named `userdfie`. It prints the key, then looks up `account.m_userMapping[userdfie.Key]` to print Password, IconPath, IsAutoLogon, IsConnect, IsRemeberPassword and ConnectType, then writes a blank line. The only problem is the name `userdfie`: its meaning is unclear and it breaks the pattern of the neighbouring loop. I'll rename it to `userSetting` everywhere in that loop body. The scopes don't overlap, because each foreach variable is confined to its own block, so reusing the name compiles without a clash.

I could also read the fields from the pair's Value instead of indexing `m_userMapping` again, or fix the spelling of `IsRemeberPassword`. I'm deliberately leaving those alone. The Value change would alter behaviour if `Usermapping` and `m_userMapping` ever differ, which I'd need to check first. The property rename would reach into other code. This stays a rename only. Nothing outside the loop needs to change. A test, or a check of the console output, should confirm that the lines printed for each user are identical before and after, followed by the `DcSaveSettings` call as before.